When a collection member whose collection type declares an IDType (for example an Items array with IDType="UInt" inside a Caja object) is turned into MySQL table scripts, the extra collection table's foreign-key constraint is not separated from the preceding PRIMARY KEY clause by a comma. The resulting CREATE TABLE is invalid SQL. It should produce a properly comma-separated constraint so the script runs.

In the branch that builds the extra collection table, the code calls AddPrimaryKeyColumn on stbExtraCollectionTable and then AddForeignConstraint on stbExtraFKs. It appends ",\n\t" to stbExtraCollectionTable afterwards, but nothing is written to stbExtraFKs before the constraint. Those FK fragments are probably concatenated after the PRIMARY KEY clause when the table text is assembled, so the constraint follows "PRIMARY KEY (`ID`)" without a comma. I still need to check how the two builders are combined. My fix is to append ",\n\t" to stbExtraFKs just before AddForeignConstraint. I am not changing AddForeignConstraint itself, because its other callers may already supply their own separators and would end up with doubled commas.

The test in the test class uses a Bodega/Base script with Item, an Items array that has IDType="UInt", and Caja holding Items. It asserts that the output contains "PRIMARY KEY (`ID`),\n\tCONSTRAINT". That pins down the exact separator and whitespace, not only that a constraint is present.